The sound effects and music sliders in the options menu top out at the mixer's full level of 0 dB, but nothing sets their lower end. Both sliders should cover the mixer's whole usable range, from -80 dB (its floor) up to 0 dB, so players can turn each channel fully down.

This setup code builds the options menu. It creates UI_Slider_SoundEffects and UI_Slider_SoundMusic and sets maxValue on both to 0, the mixer's full level. It never sets minValue, so each slider keeps the default minimum of a new Slider. I believe that default is 0. If so, the min and max match and the slider can't move at all, so volume can't be changed from the menu. The fix is to set minValue on both sliders to -80, the mixer's floor. I'll use the same chained assignment the max uses so the two bounds read side by side, and I'll update the comment to name both ends.

I still need to check whether the slider value goes straight to the Mixer as decibels. Saved option values also need a look, since any stored outside -80..0 would get clamped. A test should assert that both sliders report minValue -80 and maxValue 0 after setup, and that moving a slider to its minimum drives the matching mixer parameter to -80.